In the Bribes menu of Military Trader, the "Player" submenu for nearby-player bribes shows up twice, because it is attached to Bribes two times. Bribes should list that entry once, and a test should catch it if the entry is ever duplicated again.

When the menus are built, the code makes NearbyPlayerBribes as a NativeMenu titled "Military Trader" with subtitle "Player". It then calls AddSubMenu on Bribes twice in a row, once as this.Bribes and once as plain Bribes. Both calls refer to the same field, so LemonUI adds two items that open the same submenu. The fix is to drop the second call and keep the one on this.Bribes. The pool registration happens only once and does not change. Other submenus may have the same double-add pattern, and I should check them while I'm here.

For the test, the existing bribe scenario already opens the menu and dumps its status. I plan to assert that the Bribes menu header is followed directly by a single "> Player >" line and then the next "[" entry. That pins down exactly one Player item. I'm not counting occurrences, because that would be more fragile against other menu text.